Several test files and the scene runner each copy the same few lines to find a free loopback port: open a TcpListener on port 0, read its port, then stop it. I want one shared way to get a free port, so the copies stop drifting apart and each caller stays short.

Right now ServerErrorIsLoggedAndNotRetried opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. It then builds RRPushNotification.SERVER_URL from that closed port, so the request fails and the test can check that "Registering 3rd party server failed!" is logged exactly once. StartServer in another test file and StartGameServer in the program repeat the same probe before calling GameServer.Start. I'll put this logic in a static GameServer.FreePort() and have all three places call it. GameServer is already the shared type that knows about ports, so it makes more sense there than as a helper private to the tests.

With the probe gone, the using lines for System.Net and System.Net.Sockets are no longer needed in these files, and I'll drop them. The failure test needs the returned port to have nothing listening on it. That is true as long as FreePort stops its listener before returning, and I need to make sure it does. There is still the usual small race where another process grabs the port between the probe and its use, but this refactor neither adds nor removes it. The existing assertions already cover the behaviour, so no new test is needed.